Setting and checking a user's password currently runs the plaintext through a single MD5 pass and then mixes in a salt. We want the stored value to come from a deliberately slow, salted key derivation over the raw password instead, following current practice for password storage. Password checks must keep working for newly set passwords, and the stored hash and salt must keep their current sizes.

Right now SetPass turns the password into UTF-8 bytes, hashes them with a shared static MD5Cng under a lock, makes a fresh salt from Guid.NewGuid().ToByteArray(), and then calls ApplySalt on the digest. Auth does the same steps and compares byte by byte against PassHash. I plan to derive the value straight from the plaintext and PassSalt with Rfc2898DeriveBytes, using SHA256 and a fixed iteration count held in a constant, and to ask for 16 bytes. That is the same length the MD5 digest had, so PassHash keeps its size and Auth's loop, which walks hash.Length and indexes PassHash, still lines up. The Guid salt is 16 bytes, which is enough for the derivation class. The salt now has to be set before the hash in SetPass. Each call makes its own derivation instance, so the static MD5 and its lock can go. I keep s_sha512 and ApplySalt because other code probably still calls them, but that needs a look.

Hashes already stored under the old scheme will stop verifying. I need to check whether saved accounts exist and whether they need a reset or a fallback path. I also need to confirm the target framework has the overload that takes HashAlgorithmName. Tests should cover these cases: after SetPass, the correct password passes Auth and a wrong one fails. Two SetPass calls with the same password give different salts and hashes. PassHash is 16 bytes long.